Panels that show lists, where each row carries its own click handler, cannot be driven from the player's text interface. The screen text never shows the rows or which ones are clickable, and a click cannot reach a row. A player or test harness needs to see each row's values and click a given row by list name and index, just as it clicks an ordinary button.

Today Click looks up panelName in Display.Panels(), asks the panel for button + ".leftClickCallback" through getCallback, and returns false if that callback is null or the button is hidden or not interactable. A list property is a Seq of Map<string, object> rows, and each row keeps its own "leftClickCallback" entry. No scope key exists for a row, so getCallback finds nothing and the click fails. The describe code also skips lists, so nobody can learn the row names.

I will name a row "list.index". In Display's text I list each row's plain values (string, int, float, keys without a dot, sorted by key) and add rows that have a callback to the buttons. A Row helper splits the name at the last dot, parses the index, checks the bound against rows.count, and reads the row's callback. Click tries the scope callback first and falls back to Row. The existing enable and interactable checks still run on the full name. Tests should cover: a row click calls its handler, an out-of-range index returns false, a non-numeric suffix returns false, and a key that is not a list returns false.